Building the AES output error message breaks on two kinds of response. It crashes when a block is rejected as a whole and so carries no transaction groupings. It also puts null entries in the detail-error list for transportation segments that have no errors. The message should build cleanly in both cases and list only real errors.

Today the builder loops straight over blockControl.TransactionGrouping. When CBP rejects a whole block, that collection is null, and the loop throws a NullReferenceException before the message comes back. A whole-block rejection has no transactions, so skipping the loop when the grouping is null is the honest result; the block-level part of the message has already been built by then. I prefer a null check to swapping in an empty list, because it keeps the input model untouched.

In the transaction-level builder, each ShipmentTransportationDetails entry is passed to Build(), which returns null for a segment with no errors, and the result goes into errorDetails anyway. The comment there even says nulls can reach the list, and that risks crashes further down. I'll keep the result in a local and add it only when it is not null. Tests should cover a block with a null TransactionGrouping and a transportation segment with no errors, checking that no exception is thrown and no null detail appears in the list.